The gzip support check has confusing names: the helper is misspelled as "IsSuportedGZip", and its result flag is called "configIsSet" even though it has nothing to do with configuration. Rename both so the code reads clearly for anyone maintaining it. Behaviour must not change.

Today IsSupported caches the result of IsSuportedGZip in isSupport. That helper compresses the UTF-8 bytes of "helloworld". It reports true only if the output is longer than two bytes and starts with 0x1F, 0x8B, and it stays false if compression throws. The logic is fine. The trouble is purely readability: the typo, and a flag name that suggests a configuration setting instead of a support result. I'll rename the method to IsSupportedGZip and the flag to supported. I'll also drop the redundant (byte) casts on the signature literals. Byte-to-int promotion makes the comparison behave identically with or without them.

The method is private, so its only caller is IsSupported, and I update that call together with the rename. The Length > 2 bound, the catch-all and the caching stay exactly as they are. A test only needs to confirm that IsSupported still returns the same value as before on the target platform. Separately, the similar naming cleanups in the logger and the enum-conversion code are their own concern.